On Linux under Mono, the installer's PATH steps do nothing useful. Adding or removing the DALNOBEX bin folder (normal and dev layouts) from the machine Path never takes effect, because Mono neither reads nor writes machine-level environment variables. Later steps and runs that rely on that entry therefore cannot find it. I want these steps to read and update a persistent machine Path on Mono/Linux too, kept where Windows keeps it, so a later run sees earlier edits. Entries containing variables such as %SystemRoot% must stay intact. Behaviour on Windows must not change.

Today AddToPath, AddToPathDev, RemoveFromPath and RemoveFromPathDev all read the machine Path with Environment.GetEnvironmentVariable and write it back with Environment.SetEnvironmentVariable, both with EnvironmentVariableTarget.Machine. AddToPath treats a missing Path as empty and appends ";" plus the sub-directory when a case-sensitive substring test fails. The remove methods skip any write when Path is null. Otherwise they filter the split entries and join them with ";", keeping empty entries. RemoveFromPathDev compares in lower case. On Windows this works. Under Mono on Linux the machine target is neither read nor written, so the read gives nothing and the write is lost, which makes these steps no-ops.

I don't want to touch the four callers' logic, so I'll route the read and the write through two private helpers, GetMachinePath and SetMachinePath. On Win32NT they call the same Environment APIs as now, so Windows keeps exactly its current behaviour, including whatever side effects the framework call has. Elsewhere they use Mono's registry emulation, at the key where Windows stores machine variables: SYSTEM\CurrentControlSet\Control\Session Manager\Environment under LocalMachine. I'll keep that key in a constant. I could use the registry on Windows as well, but writing the value directly there probably skips the notification Environment.SetEnvironmentVariable gives. Using the same key keeps the layout consistent with Windows.

The read needs care. Mono's expansion of environment names cuts the text after the first variable, so an entry like %SystemRoot%\something would drop the rest of the Path. Write-back would then lose data. So I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames and write with RegistryValueKind.ExpandString. That way whatever comes in goes back out in the same unexpanded form and type. The substring check in AddToPath then runs against unexpanded text. That is fine for our own literal install path.

Edge cases on the non-Windows side: if the key doesn't exist, OpenSubKey returns null. The null-conditional returns null, which AddToPath already maps to "" and the remove methods already treat as "nothing to do". If the value exists but isn't a string, the `as string` also gives null. On write I'll use CreateSubKey rather than OpenSubKey, so a first-ever AddToPath creates the key instead of throwing. The leading semicolon produced from an empty Path stays as it is now. I'm not changing the case sensitivity of either the add or the remove tests.

This isn't the only Windows-only spot in the project. The INI read and write paths go through Kernel32 and need a managed fallback off Windows. DisableWow64FsRedirection should return early there too, since there is no WOW64 redirection. Those sit elsewhere and I'll handle them alongside. Whether other callers still reach the machine environment directly still needs a look.

For tests, running under Mono on Linux, I want several cases pinned down. AddToPath then a fresh read shows the entry in the emulated registry. RemoveFromPath takes it back out while leaving other entries, including any %VAR% ones, unexpanded and complete. The written value is of the ExpandString kind. A missing key makes AddToPath produce ";" plus the sub-directory and makes RemoveFromPath write nothing. Calling AddToPath twice adds the entry once. The dev variants should behave the same, with RemoveFromPathDev ignoring case. On Windows a regression check that the machine variable still updates through the Environment API is enough.